The flocker power value goes stale when a flocker's prestige level changes. The value is cached per flocker, and it is only recomputed when the regular level changes, so a prestige-up keeps showing the old power until the next level-up. Separately, when the team power modifiers are missing from the global gameplay values, the intended fallback of 3 is lost. The health term can then divide by zero. Power should refresh on prestige changes and fall back to 3 for each missing modifier.

Right now GetFlockerPowerValue returns m_lastCachedFlockerPower whenever m_lastCachedFlockerLevel equals Data.Level. The cache starts at -1, so the first call always computes. After that, a change to Data.PrestigeLevel never invalidates it. Prestige probably feeds into the health and damage values through the progression data, so the cached power is wrong after a prestige-up. The second problem is the modifier lookup. healthMod and teamMod are initialised to 3 and then passed as out arguments to TryGetFloat. The existing comment already says the defaults only survive if TryGetFloat leaves the out value untouched. With the usual Try pattern, which zeroes it on a miss, healthMod becomes 0 and the health divided by healthMod term breaks.

For the cache, I'm adding a second key field for prestige level. I check it alongside the level and record it next to m_lastCachedFlockerLevel after computing. I'm choosing this over dropping the cache or adding broad invalidation hooks. It fixes the reported staleness cheaply. Changes to balancing data, providers or global values still won't refresh the cache until level or prestige changes, and I'll update the comment so it says that honestly. The new field also starts at -1, so the first call still computes even at prestige 0. For the modifiers, I'm checking TryGetFloat's return value and reassigning 3 on a miss. This works whether or not TryGetFloat touches the out value. I'll correct the comment to match, though how TryGetFloat behaves on a miss still deserves a quick look.

Tests should pin down four things. Power recomputes when only PrestigeLevel changes. It stays cached when neither level nor prestige changes. With both modifier keys missing, the result uses 3 for each; for health 300 and damage 50 that is 450. With only one key missing, only that modifier falls back.